In the asset provider's bundle lookup, the value read from PlayerPrefs under the asset name is stored in a variable called `url`. It is really a bundle key, not an address. The naming misleads readers about what is cached and passed on, so it should describe the value correctly.

The method reads a string from PlayerPrefs keyed by the asset name and keeps it in `url`. It then checks `openedBundles` with that string and returns the cached bundle on a hit. If the string is non-empty, it passes it to `gameModel.GetBundleModel`. The actual download address comes from `model.URL`, which is handed to `UnityWebRequest.GetAssetBundle` along with `model.HASH` and `model.CRC`. So the PlayerPrefs value is an identifier, and the comment above already calls it the bundle key. Having both `url` and `model.URL` in the same block invites confusion.

I'm renaming the local to `bundleId` and updating every use: the cache check, the cache return, the empty-string guard and the `GetBundleModel` call. The lookup order and the null result when no entry exists stay as they are. A test should confirm the behaviour is unchanged: an empty PlayerPrefs entry still yields null, and a cached key still returns the cached bundle. Alongside this, I'm dropping the redundant `as T` and `as T[]` casts in the bundle loader.